The batch-import helper that builds title combinations, loads titles from a file, fills titles from a template and shuffles the result is hard to read and review. Its locals have cryptic names such as tStrValueList1, Value1, tLineValue, tt and arrayList, and some methods create objects or aliases they never use. The progress callback names its first argument "min" although it is a current value. I want the names to say what each value holds and the dead locals gone, with no change in behaviour, so later fixes to these routines are easier and less risky.

Today BuildCombinations creates a DataAccess it appears never to use and copies resultTable into a local curTable that only renames it. LoadFromFile also creates an unused DataAccess. The shuffle routine keeps its DataAccess, because it calls RunSql to clear the table, but it aliases resultTable as dt for no reason and then needs a comment warning that dt must share resultTable's column layout, a warning that only exists because of the alias. Before dropping anything I still need to confirm that no catch or finally block in these methods refers to da, curTable or dt.

The naming is the main problem. tStrValueList1 is the list of titles already emitted, used to skip duplicates, so I will call it seenTitles. Value1 and Value2 loop over PrimaryNames and SecondaryNames, so primaryName and secondaryName fit. In LoadFromFile tLineValue is a file line and tt is the trimmed title. In the template method tLineValue is an SdItem, which is misleading, so it becomes item. In the shuffle, arrayList is a List of object arrays, not an ArrayList, holding copied row values, so rowValues, with index and values for the drawn entry. I will leave tHouTiStr and tYouTiStr alone for now: they are the stripped parts and a rename there is less clearly better.

I am choosing straightforward renames and deletion of dead locals rather than a broader restructuring, such as merging the two single-list branches or replacing ArrayList with a HashSet. Those would alter lookup semantics or structure and deserve their own review. Keeping the ArrayList with Contains means deduplication behaves exactly as before. The elapsed-time pair of lines folds into one Console.WriteLine with the same output.

RaiseStatus's tNow becomes text. RaiseProgress(min, max, tNow) becomes value, maxValue, text. The OnProgress delegate's own signature is untouched, so handlers are unaffected. Positional callers are also unaffected, but any caller using named arguments like min: would stop compiling, so I need to search the project for that. The parameter order must stay the same.

Edge cases that must come through unchanged include a primary and secondary phrase that are equal, which is skipped. A part left empty after both strip replacements drops the pair. A repeated joined title is added once, so Primary {a, a} with Secondary {b} gives one row. Only the paired branch sets batchName. Blank and whitespace-only file lines are skipped, and titles are trimmed and cut to the first 50 characters. In the shuffle, values are copied via ItemArray before rows are marked Deleted, and Remove works by reference so each drawn array leaves exactly once even when another row has equal values. None of this logic changes. Only the variable names change and the dead locals go.

Tests should pin behaviour rather than names. They should check that BuildCombinations yields the same rows for single-list and paired inputs, including the self-pair skip, the empty-after-strip skip and the duplicate case. LoadFromFile should drop blank lines and keep characters 0 to 49 of a 60-character line. The template fill should set the three Param columns and batchName. After a shuffle, resultTable should contain every original row's values exactly once, duplicates included. Since I change nothing else, a clean build plus these checks should show the change is behaviour-neutral.